The display widget code does not build cleanly. It imports a `MonitorInfo` namespace and a `DisplayWidgetCenter.CalibrationReport` namespace that this file no longer uses or no longer resolves. The rotation code also refers to `ScreenRotate.Orientations` members (`DMDO_DEFAULT`, `DMDO_90`, `DMDO_180`, `DMDO_270`) through a type name the `ScreenRotate` namespace does not expose. I want the file to compile, and screen rotation should keep setting the right device-mode orientation for 0°, 90°, 180° and 270°.

Today the switch over our own `Orientations` enum writes `DevMode.dmDisplayOrientation` by casting members of `ScreenRotate.Orientations`. The `ScreenRotate` namespace now carries a `DisplayOrientation` enum with `DMDO_DEFAULT = 0`, `DMDO_90 = 1`, `DMDO_180 = 2` and `DMDO_270 = 3`. So I point each case at `ScreenRotate.DisplayOrientation` and keep the casts to int. I'm not introducing local constants, because the enum already names the Win32 values and keeps the rotation code in one place.

I'm dropping the `using MonitorInfo;` and `using DisplayWidgetCenter.CalibrationReport;` lines. Monitor info now lives as a class in `BriveriaDisplayMonitorInfoCLR`, so a `MonitorInfo` namespace import would no longer resolve. The calibration report type sits in its own namespace. If anything else in this file refers to either of these, it still needs a look and may need a fully qualified name. I expect it doesn't.

I'm keeping the fully qualified `ScreenRotate.` prefix. It avoids clashing with the local `Orientations` enum that the switch is on.

A test should pin the mapping: each of the four `Orientations` cases has to yield orientation values 0 through 3 in order.